The ForbidEscape battle action does the wrong thing today. Rather than stopping its entity from using escape skills, it marks every one of the entity's buffs whose type matches the action's first integer parameter for destruction. The entity can still escape, and unrelated buffs of that type get stripped. The wanted behaviour is that the entity's escape skills are forbidden while the action's condition holds, its buffs are left alone, and the forbid is released once the action ends. A regression test should cover this.

Right now DoAction for this action walks entity.BuffsCompData.m_listBuffData and sets destorying on every buff whose buffTempData.nBuffType equals intParam1. That is buff-removal behaviour. Nothing forbids escape, and DoActionEnd has nothing to undo. I think intParam1 was read as a buff type by mistake. I'll drop the buff loop completely and send the behaviour-layer forbid message instead: in DoAction, ProcessMsg with DGBehaviorEvent.OB_ForbidEscape, and in DoActionEnd, ProcessMsg with OB_FinishForbidEscape. I'll pass the entity itself as the source. As I understand LSBehavior.OnSufferedForbidEscape, forbids are tracked per source, so finishing releases only this action's forbid and leaves any other active forbid in place. I should confirm that per-source bookkeeping before I rely on it. Going through the existing behaviour events is better than setting BehaviorData.ForbidEscape directly, because a direct flag write would fight with other sources that forbid escape.

The test attaches a condition-action container to hero 10001, with an Always condition and a ForbidEscape action whose intParam1 is 1901. It runs a few frames and then asserts three things: BehaviorData.ForbidEscape is true; the pre-added buff 319001 is still present exactly once (Assert.Single), which catches any leftover buff stripping in case its type lines up with the parameter; and after RemoveBattleConditionActionData the flag goes back to false. That last check pins down that removing the container ends the action and releases the forbid.